Several small getter helpers in the DirectConnect settings code put the result of GetXmlValue into a throwaway local variable and then return it. The names of these locals vary from file to file. That adds noise without adding meaning. The helpers should return the lookup result directly so they are easier to read and consistent across files, with no change in behavior.

The hardware-encoder getter, GetIndex and GetVideoType each call GetXmlValue with Root, Setting, a key and _SourceXML. Each one stores the result in a local (HardwareEncoderType, strPreIndex, strVideoType) and returns it on the next line. The locals are never read again, so they are pure ceremony. The matching helpers elsewhere, which read from _SettingXML, follow the same pattern with a local named rt. I am folding all of them into a direct return of GetXmlValue. The arguments stay the same, and so do the XML source each file uses.

The comment above the hardware-encoder getter matters and must stay. It says an empty result means the value is missing, and that GetConfiguratonInformation then falls back to the configuration's value. Returning directly keeps that empty-string contract as it is. This is a pure refactor, so existing tests should pass unchanged. If a test is wanted, it should check that each getter returns exactly what GetXmlValue yields, including the empty string for a missing key.